NoteCard no longer builds. Several of its fields are declared in more than one of its partial source files. Each field should have exactly one declaration, keeping the initializers and comments that are already there, so the project compiles and card state starts as intended.

This part of NoteCard declares _mediaRow, _mdCover, _bodyHost, _windowActive and _memoChips. Another part of the same partial class now declares those fields too, each with an initializer, and _mediaRow and _memoChips with a doc comment. The compiler rejects a member declared twice in one type, so one copy has to go. I am dropping the copies here because the others carry the real state. There _windowActive starts as true, while the bare field here would default to false. The others also create the media row, the markdown cover, the body host grid and the memo dictionary, and mark them readonly.

_formatOn and _mediaShape are probably declared in another part as well; the comment about the format bar's initial visibility hints at _formatOn. I still need to check that each keeps exactly one declaration. I also need to confirm nothing reassigns the fields that become readonly. The test is a clean build, a card that treats its window as active from the start, and a media row that still rebuilds.